Appointing a guild member as subleader or demoting one to normal member passes the grade to the grade-change request as an unsigned value. The request probably expects a signed int now, so the appoint popup should send grades in that form.

Right now the appoint handler sends the grade in two places, and both cast to uint. The subleader branch, which runs only while the subleader count is below the limit, casts `Logic.NFeature.Guild.Guilder.EGrade.subleader`. The member branch casts `EGrade.normal`. I infer that the grade argument of `QA_ChangeGrade.Send` is, or is becoming, an int. In that case the uint casts either fail to build or quietly pick the wrong overload. I will change both casts to int and leave the enum, the request and the branch logic as they are. Adding a uint overload to the request would be the wrong fix, because it would hide the mismatch.

The grade values should be small and non-negative, so the number sent should not change. The Master branch and any other callers of `QA_ChangeGrade` still need a look for the same cast. A test should check that appointing a subleader and a member sends the matching `EGrade` value as an int.